The export of not-yet-exported TEvent rows reads the event identifier through a max() aggregate, with no audit timestamp among the columns. In the RCalActivityVehicle export, the audit timestamp column comes from RCalActivityInf instead of RCalActivityVehicle. Both column lists should read each event's own identifier and the audit timestamp of the table being exported, so the exported rows are correct.

In the TEvent section, listColumns wraps TEvent.ID_TEventFullStr in a max() expression aliased back to the plain column name. The comment claims this still maps onto TEvent, but an aggregate beside ungrouped columns like ID_CodeEventFullStr, BeginDateFullStr and DriverCardNumberFullStr is probably invalid or collapses rows, depending on how TEventDao.GetClustered builds the query. The per-row identifier is what the tEvent callback needs, so I select TEvent.ID_TEventFullStr directly and rewrite the comment to match. I also add TEvent.AuditTimeStampFullStr, which the other exports seem to carry, probably because the "already exported" tracking relies on it. I still need to confirm that TEvent exposes that field.

In the RCalActivityVehicle section, every column belongs to RCalActivityVehicle except the audit timestamp, which is taken from RCalActivityInf. That is probably a copy-paste slip. It either points the query at a table it doesn't join or fills the field from the wrong table, so I change it to RCalActivityVehicle.AuditTimeStampFullStr. The duplicate-key logic (person, vehicle, day) stays as it is. A test should check that each exported TEvent keeps its own ID and audit timestamp, and that the RCalActivityVehicle query runs and returns that table's timestamp.